Connection statistics never count any network traffic. Buffers and bytes sent and received always stay at zero, even when statistics are enabled before the connection is opened. Users want real traffic counts for the time a connection is open, so they can diagnose performance.

Today the connection holds `_statistics` and a `statisticsEnabled` flag. The pooled `OracleSession` it gets from `_factory.GetSession` knows nothing about them. The wire layer is the code that actually writes packets and reads bytes, and it has no object to count into, so the totals never move. I'm making the wire code read `m_session.Statistics` after each successful socket write and receive. For that to work, the connection has to hand its statistics object to the session once the session is obtained, but only when statistics are enabled. I do this after `GetSession` succeeds and before `wasOpened` is set, so a throw still leaves nothing attached.

On close, I clear `_connection.Statistics` before `ReleaseSession`. Pooled sessions are reused by other owners, and otherwise their traffic would leak into this connection's counters. Enabling or disabling statistics while already open probably needs the same attach or detach. That still needs a look. A test should open with statistics enabled and check that the sent and received counts are nonzero. It should then close and reopen the same pooled session with statistics off and check that the first object's counts no longer change.